The Japanese description for the Redbear mod's "NEO Strike" sigil says that when nothing blocks the creature, it attacks the two central spaces directly. The English text only says it strikes directly if no creatures oppose it. Japanese players should not read a targeting rule that the English never states, so this last clause should match the English.

The Translate call for the NEO Strike description under RedbearMod_modGUID maps the English key to a Japanese string. That string ends with 阻む生物がいなければ中央の2マスを直接攻撃する, meaning "if there is no blocking creature, it directly attacks the central two spaces." The English key only says "It will strike directly if no creatures oppose it." I can't confirm a centre-two-spaces rule from the English, so the phrase 中央の2マス adds a detail. I'll drop that phrase and keep 阻む生物がいなければ直接攻撃する, which matches the English. The first part, about the left and right halves of the board, stays as it is.

The comment above the call says the Japanese spells out targeting details that the English does not state. That still holds for the left/right-half wording, so I'll keep the comment. I'm not rewording the whole sentence, because the rest reads as an intended expansion and the maintainers have documented it. The English key must stay byte-for-byte identical, or the lookup stops matching. The same pass fixes other Japanese entries in other files where the text drifted from the English, such as an energy cost and "hand" versus "deck". A test should check that looking up this exact key for Language.Japanese returns the new string with no 中央.